After a level is won, it does not stay won. Holding fire keeps the gun shooting and spending ammo, and the last enemy kill can start the wave-clear flow over a Complete status. After the player dies, the level also seems to keep running. A finished level should stay finished.

Today the bomb branch sets currentLevelStatus to Complete and plays the victory clip, but it never sets `stop`. PlayerDead sets the status to Failed and also leaves `stop` untouched, so whatever `stop` gates (probably the timer and spawning) keeps going after the outcome is decided. The target-kill path is worse. When activeTargets reaches 0 it sets clearTheLevel with no check of the status, so a kill that lands after victory sets up the clear flow again. I set `stop` in both outcome paths. I also guard the clear on the status not being Complete. Blocking only the gun would not be enough, because a kill can still arrive from elsewhere.

The gun's FixedUpdate should also refuse shots once the level is Complete. A test should hold Shoot after victory and check two things: the clip text stays at 26, and the status is still Complete. I still need to check what else reads `stop`.